The main conversion form's code is hard to read and trips compiler warnings. It has locals that are assigned and never read. Variables have vague names like str, flag, status, tempName and textinfo. The progress payload passed to the UI thread is a class named TempClass, which says nothing about what it carries. Please tidy this form and the related partial-class files so that names say what the values mean and dead locals are gone. The behaviour must stay exactly the same: file list handling, progress updates, open file and open folder actions, and PDF validation messages.

The form has several locals that are computed and then ignored. showUserDefine reads lviewFile.Height into mHei and never uses it. The unzip dialog's result lands in drTmp, which nothing checks. The removal path in the file list looks up dicThreadManagement[iteminfo.FileFullPath] into i just before removing that key. The start-conversion path copies outFolder into textinfo and then calls ToString() on a string. None of these reads has a side effect I rely on. The dictionary lookup is already guarded by ContainsKey, so it cannot throw. Dropping these locals removes warnings without changing flow. If outFolder is null, the old textinfo.ToString() and the new outFolder.Length both throw the same way, so even that corner is unchanged.

The rest is naming. The open-file and open-directory handlers hold the target in str. I rename it to path, because it is either FileFullPath or, for a finished item without errors, FileFullConvertPath. In GetPdfFile_Count, int_minfile becomes minFileCount, hasbox becomes showMessage, and status becomes hasNonPdf, since it is set when any item's extension is not ".pdf". The recursive call at the end keeps the same arguments under the new names. The message variables m_title and m_content become title and content. In the start routine, flag becomes hasUnfinished, since it is true when some item's Status is not Done.

One line is a simplification rather than a rename. The pause-to-start loop writes through ((ItemInfomation)lviewFile.Items[item.Index].Tag).Status even though itemInfo already holds that same Tag. That form would not compile if ItemInfomation were a struct, because assigning to a member of an unboxed value is an error. So it is a class, and itemInfo.Status = StatusType.Start changes the same object.

The progress type is the change that crosses files. UpdateProcess and SetProcess take and cast a TempClass, and I am renaming the type to ProgressInfo. The class definition and every producer that builds one and calls UpdateProcess have to move with it. Those producers probably sit in the converter code, and I still need to find them all so the build does not break. The Post to syncContext and the index >= 0 guards stay as they are. I considered keeping the old name and only adding comments, but the name is what readers see at each call site, so renaming is clearer.

GetPdfFile_Count is public, so changing its parameter names could break any caller that passes them as named arguments. I need to search the project for such calls before settling on the new names. The sibling partial files get the same treatment:
- the update thread gets a real name;
- tempName and tempPath become nameWithoutExt and pathWithoutExt;
- the extension returned by returnFileName becomes extension instead of filepath;
- an unused outName goes away;
- an over-qualified Fpagenum call is shortened.

Since nothing is meant to change at runtime, tests should pin down current behaviour:
- GetPdfFile_Count returns false below the minimum count;
- it removes non-PDF and Done items and then re-checks;
- it returns true for an all-PDF list that meets the minimum.

The open handlers should target FileFullConvertPath only for Done items without errors. Progress posts with a negative index should be ignored. Paused items should switch to Start when conversion resumes.